The generated test icon's transparent background is currently pure black with zero alpha. The icon tests expect that background to be white with zero alpha. They check that transparent ground pixels pass through the recolor untouched, so the fixture's transparent pixels need to match that expectation exactly.

The icon builder in Host fills a 32-pixel square by distance from the centre. Outside a radius of 14 it writes Color32(0, 0, 0, 0). Between 11.5 and 14, and on the rune cross, it writes the yellow-green rune colour. Everywhere else it writes a grey stone shade that varies with y. The icon test checks that pixel 0 comes out as (255, 255, 255, 0) after recoloring. So the transparent ground should be white RGB with zero alpha. The test then shows that ground pixels keep their colour channels and are not classified as stone or rune. With black RGB, the recolor's behaviour on fully transparent pixels is probably ambiguous, and a dark ground could even look like stone by luminance.

I considered changing the test's expected value, but the test reads more naturally as intended behaviour. Only the fixture's fill colour changes. Alpha stays 0, and the stone and rune branches stay as they are.